The card-reader polling timer handler in QUAVENOR fetches the reader name from the first row of DT_CardReaders twice. Once when asking for the ATR and again when reading the card. I'd like the name looked up once and reused so the handler is easier to read and both calls always use the same name.

Right now timer1_Tick takes the first row of DT_CardReaders. It calls oRow["Name"].ToString() to pass the name to oReader.GKGetATRbyName. It writes the ATR back into the row and returns early if it matches LastATR. There is also an early return after oFTDI.WriteFTDI(0). If neither return is taken, it calls oRow["Name"].ToString() a second time to pass to ReadCard. Those two lookups should give the same string. Reading the name into a local sName at the top of the handler is the simplest cleanup, and it guarantees both calls get the same value.

This is a pure refactor. The order of calls, the ATR comparison and both early returns stay as they are. The first-row assumption also stays, so an empty table would still fail at Rows[0] just as it does now. Nothing else in the file needs to change. A test only needs to confirm that GKGetATRbyName and ReadCard receive the same reader name as before.